Saving a bill quietly drops some of its figures. The tax value, the tax percentage and the discount percentage that a user enters on a bill do not come back when the bill is opened again, either after it is first added or after it is edited. Reports and later edits then work from wrong or empty numbers. A saved bill should read back exactly as entered: tax value, tax percentage, discount percentage and account, with an empty earnings figure staying empty. Editing a bill's tax percentage should also stick. The bill tests should cover all of this.

The insert that the MySQL data layer runs in BILL_ADD lists a long set of tbl_bill columns, but BIL_TAX_VALUE, BIL_TAX_PER and BIL_DISCOUNT_PER are not among them. A parameter for @BIL_TAX_PER is already bound with a value rounded to two places, but nothing in the statement uses it. So the tax and discount figures never reach the row. The update statement that rewrites a bill probably has the same gap, and I need to check its SET list too. The bill test misses all of this. Its Bill builder sets only BIL_TAX_VALUE, and the round-trip test checks description, type, date and basket items but no money fields.

The fix belongs in the statements themselves. I add the three columns to the insert's column and VALUES lists and bind @BIL_TAX_VALUE next to the existing @BIL_TAX_PER. I still need to confirm that a @BIL_DISCOUNT_PER parameter is bound; if it is not, the command fails. The update path needs the same columns. I prefer this to working the percentages out again on read from total and discount. Stored values are what the user entered, and recomputing them would hide rounding differences.

For the test, the builder gets BIL_TAX_PER = 15 and BIL_DISCOUNT_PER = 10, so every bill it makes carries values other than zero. In the add-read test I set BIL_EARNINGS to null on the first bill. Then I check, in one comparison, that tax value 6.75, tax percentage 15, discount percentage 10, ACC_ID 11 and a null earnings figure all come back from BILL_GET_BY_ID. The null case matters because an empty earnings figure that comes back as zero is a different bug that the old test could not catch.

For the update step I change BIL_TAX_PER to 5 on the changed bill and check that 5 comes back after BILL_UPDATE. This covers the update statement as well as the insert. The existing checks on description, basket row count and the edit-log item count stay as they are.